The contract form's button handlers are noisy: the save, confirm, refresh, start, void and invoice handlers declare a `have` flag with a throwaway value and then overwrite it on the next statement. `amount` is declared and zeroed in two steps. The stock `check` helper returns a flag that never changes. The code should read as it actually runs: a result is declared where it is first computed, and no values are written only to be overwritten. Behaviour must not change at all, since these handlers write contract headers, details and stock-out records to Oracle.

In this form every handler that persists a contract follows the same pattern. It writes `bool have = false;`, opens a provider through `Evvetia_Fun.OpenOracleProvider()`, and then assigns `have` from `Work_M.Insert`, `Work_M.Update` or `Work_M.Update_workm`. That initial `false` is never read. The first real write to `have` is always the call result, and the branches that close the connection or show a message all test `have` after that point. The confirm handler also splits `decimal amount; amount = 0;` over two lines for no reason. In `check`, `have` starts as `true` and is never assigned again. The method compiles only if that is so, because I am dropping the declaration. It therefore always ends with `return have` meaning `return true`, and any early exit inside the loop already returns directly.

The pattern is one of declaring locals at the top of a block. The noise is more than cosmetic. A reader checking whether a failure path can slip through has to confirm that the dummy `false` never escapes, and in `check` the variable suggests a failure state that does not exist. I am keeping the change to folding each declaration into its first real assignment, so every handler becomes `bool have = Work_M.Update(...)` and so on. Pulling the repeated open, update, check and close sequence into a shared helper looks tempting, because it appears in start, void, invoice and confirm. But those handlers differ in what they do after success: which buttons they enable, which messages they show, and whether more `&&` steps follow. A helper would change structure in places where I want only declarations to move. The same declaration cleanup is being applied to the basic, finance, OUT and price quote forms, so this file stays consistent with them.

I have to watch the scoping. In `button_void_Click` the flag is currently declared before the confirmation dialog and outside the `N`/`S` guard, and the new declaration lives inside that guard. That works only because `have` is not used after the guarded block. If it were, the compiler would reject the change, so a build confirms it. In `button_renew_Click` and the confirm handler, `have` is reassigned later through `have = have && ...` chains, for example `Work_D.Delete` when `lg > 0`. Declaring it at the first update keeps those chains valid and in the same order. In the save handler the header insert still runs before any detail rows, and `Cst_Mast.NewOrderNo` is still called at the same point, so order numbers are drawn exactly as before.

None of the calls move relative to each other. Only the declaration site changes, so side effects on the database and on the UI, such as `button_Invoice.Enabled` being set before `Work_M.Update` in start and invoice, happen in the same sequence. `check` still queries `Stk_M.SelectByPNo` for each line and still returns `true` once the loop completes.

Nothing outside this file has to change, because no signatures change. `check` stays `private static bool`. I should still build the whole project to make sure no hidden use of a removed local exists further down in a block.

Since this is a pure refactor, a test should pin down that behaviour is the same. Each handler should call its `Work_M` method exactly once before branching, and close the connection on the success path just as before. Voiding a contract that is neither `N` nor `S` should still touch nothing. `check` should return `true` when every line has enough stock and should keep whatever early-exit result it has today when a line does not.